When reloading the seller in the SCX account editor fails, the editor stays stuck in its busy state and the user gets no message. A failed reload should release the busy indicator and show a readable error, so the editor remains usable.

Right now the continuation on the default scheduler sets busy on with RaiseRequestBusyTrue, then awaits _channelService.ReloadSellerAsync and AccountChannelDataSource.RefreshDataAsync, and only then calls RaiseRequestBusyFalse. If either call throws, the busy flag never resets and the exception is lost in the continuation task, probably unobserved, so nothing reaches the user. I'm wrapping both awaits in try/catch/finally. The catch wraps the error in a SolvableException tagged "SCX", with a new resource text, SCXAccountEditorController_ReloadSellerAsync_UnknownError, and passes it to _scxMessageWindowService.HandleException, which is how this editor already reports problems. The finally guarantees busy is released on every path.

The catch is on Exception, so it also catches cancellation raised inside the awaits. That is not prevented by the continuation being NotOnCanceled, since that option only concerns the antecedent task. The resource string still has to be added to VerkaufswegeResources. A test should make ReloadSellerAsync throw and check that busy ends false and HandleException gets called once.